TimeManager keeps a class-level string field that is used only as a temporary inside the time-formatting method. This extra state makes the class harder to read and invites accidental reuse. The formatted time text should stay exactly as it is now, without the leftover field.

Right now the formatting method turns the seconds into a TimeSpan and builds "{0:D2}:{1:D2}:{2:D2}" from Hours, Minutes and Seconds. It stores the result in the field `str` and then returns it. Within the lines I'm working with, `str` has no other use. I should still search the class for any other reference before dropping it. Keeping it as a field adds hidden state, and an analyzer will probably flag it. The fix is to return the string.Format result directly and delete the field. Turning it into a local would also work, but the direct return is simpler.

Behaviour must not change. Seconds are still truncated, so 125.7 s still gives "00:02:05", and hours still come from ts.Hours. The other managers get the same cleanup of unused or single-use fields and locals. A test should pin the exact output for a value like 125.7 to show that truncation and zero-padding are unchanged.